Several scripts keep a reference to the PlaceManager component in a field called `unitSelectedNumber`. That name is misleading. The field holds the whole manager, not a number, and it is used to read both `selectedUnit` and `selectedTrap`. Anyone reading the plot placement code has to work out what the object really is before the crop and trap branches make sense. Please rename this reference in every script that holds one so the name says plainly that it is the PlaceManager. Placement, cost checks and selection resetting must behave exactly as they do now.

Right now the plot script (`Place`) fetches the PlaceManager in `Start` from the serialized `unitSelectmanager` GameObject and stores it in `unitSelectedNumber`. In the click handler it checks `unitSelectedNumber.selectedUnit != -1` to take the crop branch and `unitSelectedNumber.selectedTrap != -1` to take the trap branch. It also uses these indices into `PlaceManager.main.units` and `PlaceManager.main.traps` for cost checks, the amount increment, the money deduction, and recording `currentUnitSelected` and `longevity`. The name only fits one of those reads, and even that one is wrong: it is an index on the manager, not the manager.

The fix is a plain rename. In `Place` I'll call the field `placeManager`, which doesn't clash with anything there because the serialized GameObject is called `unitSelectmanager`. `PlayerTurn` has the same pattern, with the same GameObject field name, so it gets `placeManager` too. `EndTurn` is different. Its serialized GameObject field is already named `placeManager`, so reusing that name would collide. I'll call its component reference `placeManagerScript`. I'm deliberately leaving the serialized GameObject fields alone, both `unitSelectmanager` and EndTurn's `placeManager`. Renaming a `[SerializeField]` field would break the inspector wiring in scenes and prefabs unless I added `FormerlySerializedAs`. That's more risk than this cleanup is worth. The component fields themselves aren't serialized, so renaming them is free.

I considered replacing the instance references with `PlaceManager.main` everywhere, since the code already mixes the two: `Place` indexes `PlaceManager.main.units` with the instance's `selectedUnit`, and `EndTurn` clears `selectedUnit` through the instance but `selectedTrap` through `main`. Unifying that would be a behavioural change if the inspector-assigned object were ever different from the singleton, and it's beyond what's being asked. So I'm keeping every access path exactly as it is and only changing the identifier.

There are no edge cases beyond making sure every use is renamed. In `Place` the name appears in `Start`, both branch conditions, the cost checks, the amount and money updates for both crops and traps, and the `currentUnitSelected` and `longevity` assignments. A missed occurrence shows up as a compile error, so the compiler is the real check. I still need to search the rest of the project for any other script that declares a field with the old name. Because the field is private, nothing outside each class can depend on it.

Testing should pin down that behaviour hasn't moved. Selecting a crop and clicking an empty plot should still spawn the prefab 0.2 units above the plot, increment the count, deduct the cost, and bump `totalCropsPlanted`. A trap should spawn on the plot centre and bump `totalTrapsPlaced`. An occupied plot or insufficient money should still return early. Ending the turn should still reset both selections to -1. I'll also open the scenes to confirm the inspector references on these components are still assigned.